When one of the optional app settings is missing or unreadable in the config file, the proxy logs a warning that claims a default is used. In fact the value it logs and then uses is whatever the failed read left in the variable, and that is not the intended default. This affects three settings: the SignalR server's default message buffer size, the OTI session retention period (intended 5 minutes) and the traffic logger interval (intended 15 seconds). When a setting cannot be read, the documented default should really be applied, and the warning should report that value.

Each of the three settings follows the same pattern. An int is initialised to a default, then passed as an out argument to ConfigurationFileSettingsHelper.TryReadAppSetting, and on failure a warning prints "Default value: {1} is used." Because the variable is an out parameter, the helper must assign it before returning. So the pre-assigned default is always overwritten, even when the read fails. On the failure path the variable probably ends up as 0 or some other fallback from the helper; I should confirm that in the helper. Either way it is not 50, 300000 or 15000. The value goes straight into the SignalR buffer configuration, the OtiSessionRetentionService constructor and the OtiSessionTrafficLogger constructor, so a missing setting silently gives a wrong period or size.

The smallest fix is to assign the default again inside each failure branch, before the warning is logged. The log then shows the real value and the services receive it. The initial assignments are redundant, but I keep them so the default stays visible beside the declaration. I also rewrite the existing comment above the buffer-size variable, because it describes the old behaviour. I could change TryReadAppSetting to take a default, or read into a temporary variable, but the helper is probably shared by other callers. Keeping the fix local to these three sites avoids touching it. Repeating each literal is slightly duplicative; that is acceptable here.

The success path must not change: a value that is read successfully is still used as-is. A test should give config without each key and check three things: the warning reports 50, 300000 and 15000, the retention service gets 300000, and the traffic logger gets 15000. A second test should supply explicit values and confirm they pass through unchanged. Other callers of TryReadAppSetting probably have the same pattern and need a look.